Saving and loading has two failures. With autosave on, losing window focus after the player has died still writes a save, so a dead life can be resumed. Loading a saved life where the player has no job breaks. Both should just work.

Today OnApplicationFocus saves whenever autoSave.isOn is true and focus is lost. It never checks whether the player is alive. So after a death, alt-tabbing or quitting writes a fresh save of a finished life. The fix is to also require player.alive in that condition. I am not adding a separate death check inside Save, because other save paths probably have their own rules. On load, the code adds You.instance.currentJob.company to JobsHandler.instance.companies without checking anything. For an unemployed player, currentJob is probably null or stale, so that line throws or adds junk. I will guard it with !You.instance.unemployed.

Related fixes elsewhere matter for round-tripping. FromData results now get assigned back, so people already processed are reused. Restored people also skip Start's regeneration, which would otherwise reset alive and stats. A test should save a life and load it back, comparing key fields. It should also kill the player with autosave on, quit, and check that no save file exists. A third check: loading with no save shows the "No saved game found!" message and keeps the current life.